When an admin uploads a news picture whose file name ends in .jpeg, the thumbnail is written to the same path as the full-size image. The original is overwritten by the small version, so the large picture is lost. Uploading a .jpeg image should keep the full-size picture and its thumbnail as two separate files with distinct addresses, just as a .jpg upload does. Tests should cover that case too.

In the upload user control, MaxPicUrl is built from the timestamp FileName plus the uploaded extension. MinPicUrl is always FileName plus ".jpeg". With a .jpg source the two differ only by extension. With a .jpeg source they are identical, so the thumbnail write lands on MaxPath. I could special-case .jpeg, or change the thumbnail's extension, but every thumbnail is a JPEG and other code probably expects .jpeg. So I'll give every thumbnail a "_min" suffix before ".jpeg". That stays unique whatever the source extension is and keeps the format. Other places that work out a thumbnail path from the big image's path, perhaps on delete or display, probably need a look too.

In the tests, the existing news-add check asserts pictures[1] equals Path.ChangeExtension(pictures[0], ".jpeg"). That no longer holds, so it becomes pictures[0] with ".jpg" replaced by "_min.jpeg". AddNews takes an optional fileName defaulting to "news.jpg", and the same Jpg bytes are used. That lets me add a news item uploaded as "news.jpeg" and assert that the thumbnail is the big path with ".jpeg" replaced by "_min.jpeg". That pins down that the two addresses differ. The product test uploads a BMP, and its thumbnail expectation may also need updating.